Two private methods in the update processor have misspelled or unclear names: "CopyPastUpdate" and "UpdateingVersion". They make the update flow harder to read and search. Rename them so their names say what they do, with no change in behaviour.

The update runner calls its steps in order: StopMainProcess, ExtractUpdate, CopyPastUpdate, RemoveInstallStateFile, DeleteFolder, StartMainProcess. CopyPastUpdate gets the extract path, calls UpdateingVersion, and then deep-copies the extracted folder into the executing assembly's path. "Past" is a typo for "Paste", so I rename that method to CopyPasteUpdate. "Updateing" is misspelled, and the name does not say what the step does. UpdateingVersion reads the UpdateUrl setting, falls back to a default, and works with a latestVersion value, which suggests it records the version shown to users. I name it UpdateDisplayVersion. That reading is an inference from the start of the method, so I should check the rest of its body to confirm the name fits.

Both methods are private static, so the only callers should be inside this class. The ones I need to update are the call in the startup sequence and the call inside the copy step. Nothing else in the project should refer to them, but a quick search is worth doing. Behaviour stays identical, so no new test is needed. The existing flow simply has to compile and run in the same order.